The buttons in the integrator's dialogs are a little too short. Add, Remove, Cancel and OK are 21 pixels tall, and text can look cramped or slightly clipped, especially under visual styles. The same problem appears in at least one other dialog with `>>`, `<<`, Clear All and Reset buttons. All of these buttons should use the standard Windows Forms button height so the dialogs look consistent and native. Widths and placement should stay as they are.

In this form's `InitializeComponent`, `btnAdd`, `btnRemove`, `btnCancel` and `btnOK` are each sized 75 by 21. They sit in a column at x 142. Add is at y 12 and Remove at y 39, so there are 27 pixels between their tops. Cancel is at y 165 and OK at y 192, also 27 apart. Add and Remove are anchored Top | Right, and Cancel and OK carry DialogResult values. Nothing about these buttons is wrong except the height. 21 is two pixels short of the 23 the designer gives a new button by default, so the controls look squat next to standard dialogs.

I'm setting the height to 23 and leaving each Location and width as it is. With 27 pixels between tops, each pair still has 4 pixels of clearance, so nothing overlaps. I could instead clear the explicit Size and rely on AutoSize. That would hand layout over to font metrics and could shift widths, which is more than I want. An explicit 23 keeps the designer file simple and predictable. I still need to check the bottom of OK, now at 215, against the client area and any list box beside the buttons. I'm probably fine, but the form size is set elsewhere in this method.

The other dialog has the same 21-pixel heights on its `>>`, `<<`, Cancel, OK, Clear All and Reset buttons, so it gets the same change. There, `btnAdd` at y 42 and `btnRemove` at y 72 are 30 apart. Clear All and Reset at 102 and 132 are also 30 apart, so 23 fits comfortably. There isn't much to test automatically. A visual check at a couple of DPI settings is the useful thing: confirm the buttons don't collide, the anchors still behave when the form is resized, and Enter and Esc still close the dialogs through OK and Cancel.